When loading the school map fails at a moment when the loading popup is not on screen, the error handling tries to close that popup anyway. This can crash the page or hide the real error instead of showing the user-friendly message. Whenever a failure happens, the map screen should close the loader only if it is still open, then show the usual error message.

Today the handler shows the popup, waits for GetCities, GetRegions and SearchSchools together, removes the popup, and then adds the pins. The catch calls RemovePopupPageAsync unconditionally. That is only correct if the failure happens while the popup is shown. If adding the pins throws, the popup is already gone. The same is true if PushPopupAsync itself fails or the normal RemovePopupPageAsync throws. In those cases the second removal probably throws again from inside the catch. The async handler then faults, and the message for HttpRequestException or other errors is never shown.

I'll make the catch check PopupNavigation.PopupStack.Contains(popUpPage) before removing the page. I could track a local boolean instead, but the stack is the real state. It is also the same guard the directory page uses now to avoid pushing its loader twice. I'll adjust the comment so it no longer claims the catch can always remove the popup. A test should cover two cases. A failure during the three loads should still dismiss the loader and show the message. A failure after the loader is dismissed should show the message without a second removal.